When items of a store order are imported on their own, before the order is saved with its items, they can arrive with no item number (zero). If the order is then saved again with the same items correctly numbered, the stored result is wrong: the imported unnumbered rows are not reconciled with the numbered ones. After the second save, the order should hold exactly one row per product with the right item number, and the correct total. Payment and salesperson records should still point to that order.

The test sets up the situation. First an order header "300" for origin branch "000001" goes through SalvarPedido. Then two product rows with item number 0 are written straight through the product-level Salvar. Finally the full order is saved through biz.Salvar with the same barcodes numbered 1 and 2. The save path probably matches existing product rows by order, branch and item number. Rows stored with item 0 then never match incoming item 1 or 2, so they are either left in place next to new inserts or handled some other way that leaves duplicates or zero-numbered rows. I still need to confirm which by reading the product save logic.

The fix belongs in the order-save path. When an existing row for the same order and branch has no item number, it should be matched to an incoming item, most likely by barcode, and given that item's number instead of a new row being added. Deleting all zero-numbered rows before inserting would also work. But matching keeps whatever the import put on those rows, and it follows the upsert style the save code already seems to use. Edge cases I need to handle: two unnumbered rows with the same barcode, and unnumbered rows that match no incoming item. Each existing row should be claimed at most once.

The test pins the end state. It expects a single order whose ValorTotal is 30.5 (1×10 plus 2×10.25). The product rows, ordered by barcode, should read exactly "B1 1" and "B2 2", with no leftover zero rows. The single payment row and the single salesperson row should both reference the order's ID, so re-saving must not orphan or duplicate them.